The character tests repeat the same scene setup in several classes: loading the trial base, finding the player, turning off its animation events and stepping once. They also each define their own key-tap helper and build the HUD amulet by hand. That copy-paste has started to drift. There is also no test that an enemy archer's bow shot works. I want one that checks the arrow spawns on the side the archer faces and hurts the player when it lands. The shared setup should live in one place so new tests stay short and consistent.

Right now the CharacterMoreTests constructor sets up the scene itself. It registers a builder under "Trial" in EngineLoop.Scenes, loads that scene, finds "Player" and "TrainingDummy", and destroys the player's PlayerAnimationEvents so the test can send those events itself. It then adds a WeaponHandler to GlobalWeaponManager and steps once. CharacterTests.Load does the same thing minus the weapon handler, and both classes define their own Tap. Since the TestScene base already has Press, the natural fix is to move Tap there and add a protected TrialBase(scene) that does the load, find, destroy and step and then returns the player. Both classes can then call it. That beats having one test class inherit from the other, because the two classes share a base but not a fixture.

One ordering detail needs care. Today the weapon handler is added before the single step. With TrialBase the step happens inside the helper, so the handler is added after it. Nothing in the constructor reads the handler in between. I still need to check that no component picks up GlobalWeaponManager's list during that first frame. If one does, the constructor needs an extra step.

The amulet test builds an AmuletManager GameObject and parents a MeshRenderer plus GemstoneFadein child per gem through a local function. It then toggles the amulet off and on so the manager's enable-time search sees the pieces. A base-class Amulet(params Gemstone[]) can create the root inactive before adding AmuletManager and name each child after its gem. The manager then runs its enable logic once, on the first SetActive(true), and the double toggle goes away. The test still needs each piece's material, so it looks children up with transform.Find(g.ToString()). That only works because the helper names children exactly after their gems, so the helper's summary should say so. CharacterTests' crossing test can reuse the same helper with every gem value.

For the new bow test, I build an "Arrow" prefab through EngineLoop.Prefab. It gets a trigger BoxCollider2D, a Projectile with Speed 100, and a StaminaWeaponDamageOnTouch that targets the player layer for 10 damage. A "Bow" prefab carries a StaminaProjectileWeapon of type Bow with ProjectileSpawnOffset (0.5, 1, 0). The archer comes from the existing Enemy helper with AIShootOnSightExtended at x = 6. It is activated and stepped once so it settles its facing. Then its CharacterHandleStaminaWeapon gets ChangeWeapon(bow) and EventCorrelatedWeaponAttack(), which fires the same path an animation event would.

The first assertion pins down facing. The player is probably on the archer's left, so a correctly flipped offset puts "Arrow(Clone)" near x = 5.5, and I require it to fall in 5 to 5.9. An unflipped offset would land at about 6.5 and fail. The second assertion runs one second and expects the player's health at 90, which proves the projectile travelled and the damage-on-touch hit the player layer once. At speed 100 the arrow covers the gap well inside that second. Finding the clone by name assumes it is the only arrow in the scene, which holds because nothing else spawns one.

Outside this file, CharacterTests switches to the same helpers, and its scroll and gemstone pickups use the existing Zone helper. KitTests' Child<T> can go through Scenes.Child as well, so all child creation shares one path. I should confirm that the existing tests still pass after the move, especially those that relied on the old double toggle.